The A7 test in AvisosTests, EnvioPorOrigen, checks the notices-by-send-origin screen against a "Facturas" origin it never really uses. It fills the notice straight into the database and borrows the clients' grid. The transfers' scenario in the accounting tests is meant to cover A7 end to end, so this thin duplicate should be dropped.

EnvioPorOrigen inserts a notice through up_av_Avisos_Insert with the origin "Facturas". It builds an EnvioAvisosOrigen over the clients' grid and opens AvisosEnvioOrigenForm. Then it checks three things: two rows in uxgrdElementosOrigen, one notice marked "Sí", and "No" after uxbtnAvisosTodosNo. None of that follows a real screen's path. The origin name is made up, the data comes from a grid that does not belong to it, and no send is ever tried. The transfers' test, AvisosDeDosTraspasos, is being rewritten to reach the same form from CuentasTesoreriaTraspasosForm, with two notices made for one transfer. It checks that uxgrdAvisos lists "Traspaso hecho" and "Traspaso revisado", and that uxbtnAvisosTodosNo followed by uxbtnEnviar gives the "nothing to send" message. After uxbtnAvisosTodosSi, it checks the confirmation and the progress bar's Maximum of 4.

That test covers everything EnvioPorOrigen does, plus the send, and it keeps the A7 label. So I delete EnvioPorOrigen outright rather than reworking it. AvisosTests then ends at the reenvío test. I should check that the Clientes() helper is probably still used by other tests, since this test called it.